Two problems in the beam node element properties. First, copying properties to a destination of the wrong type crashes with an InvalidCastException when it should raise the intended argument error that names the expected type 'AECNcNodeElementProperties'. Second, when the properties are written to a configuration category, options that are freshly created with no value stay empty, so Width, Height, Length, Name and AxisPos are never filled the first time. Both should behave as intended.

In the copy routine, after the self-check, the destination is converted with a direct cast to AECNcNodeElementProperties. A destination of any other type therefore throws InvalidCastException at the cast. The null test that follows, which throws BaseArgumentException with the message about the expected type, only ever catches a null destination, not a wrong type. I switch to an `as` conversion so a wrong type comes out as null and reaches that test. Callers then get the argument exception that names "destination". A null destination already ends in that same exception.

In the routine that writes to the config category, each option is fetched with cat.Options[name, true]. The true probably means "create if missing". The value is written only when opt.Value is already non-null, so an option that was just created with no value is never filled. That defeats the point of creating it. The write should depend only on the option existing. I drop the opt.Value != null part and keep the opt != null guard, because the lookup may still return null. The same rule applies to all five options: Width from "WY", Height from "HZ", Length from "LX", Name and AxisPos. The else branch that sets ret to false stays as it is.

Tests should check three things. Copying to an unrelated properties type raises BaseArgumentException, not InvalidCastException. Writing to a category with none of these options leaves all five holding the node's values. Writing to a category with existing options still overwrites them.